The SWMM input builder for catch basins and inlets no longer compiles against the current domain and units libraries. It still refers to the old inlet location enum (InletLocationEnum), the old flow unit index name (Flow_ft3ps) and a stale using directive. The code needs to be brought in line with the renamed types and members so the builder builds again. The inlet and flow handling must behave exactly as before.

Right now this file casts the "InletLocation" value from _InletData to Syrofen.Domain.StormSewer.InletLocationEnum and compares it against Bype. When it matches, it raises the InletBasinBypassInletUnsupported user notification without touching the validity flag. A property getter also returns UnitIndex.Flow_ft3ps. The domain enum is now called InletLocation. Other builders are switching to InletLocation.OnGrade and InletLocation.InSag, and the cubic-feet-per-second index is now UnitIndex.CubicFeetPerSecond. So these references break. I am keeping the fully qualified type name rather than adding a using, to match the existing style. The Bype member keeps its spelling here. I should confirm that member still exists under that name on the renamed enum, because the sibling builder's Sag became InSag. I am also dropping the using for Syrofen.Support.Extensions. It is probably unneeded, and I need to check the file for any extension calls that depend on it before removing it.

The behaviour has to stay put. A full-capture inlet still returns early. A bypass inlet still only notifies and keeps reading. The flow unit is still cubic feet per second, just under its new name. The sibling builders move in step, so the whole input builder compiles together. A test should confirm that a bypass-location inlet produces the notification and leaves validity unchanged, and that the reported flow unit is CubicFeetPerSecond.